Player save files end up in the wrong place unless the configured data path happens to end with a slash. On a normal data path without a trailing separator, the players' data folder is glued onto the last folder name, so saves land in an oddly named sibling directory and later reads miss them. The server-side save handlers, the host setup that creates the folder, and the host's read of the local save should all agree on one folder inside the data path, whether or not it ends in a separator. The UUID a client sends should only ever name a file within that folder.

Each server RPC in DataManager that touches a player's save (SetUserWinsToServer, SetUserSkinToServer, SetUserToServerWithPurchase, SetUserToServerMatchWon) builds its path by string-concatenating Application.dataPath with "PlayersData/" and then handing that to Path.Combine with the UUID plus ".json". The concatenation only works when dataPath already ends in a separator. Unity normally gives a path without one, so the result becomes something like "AssetsPlayersData/". The tests sidestep this by setting dataPath to a temp directory with "/" appended by hand.

I'll give Path.Combine the pieces separately: the data path, "PlayersData", and the file name. That handles both cases and uses the platform separator. I could instead normalise dataPath once with a trailing slash, but that leaves the fragile pattern in every call site and depends on everyone remembering it. The client-supplied saveDataUUID also goes straight into the path today. Wrapping it in Path.GetFileName means only the final file-name part counts, so whatever the client sends resolves to a file directly in the PlayersData folder. For a plain UUID this changes nothing.

The same path has to be built identically everywhere, or the server writes to one place and something else reads from another. Host.Setup creates the directory with the old concatenation, and Host.SavedJson reads with it, so both need to switch to Path.Combine with the same segments. JobTests should then stop appending "/" to the temp directory, so the tests run under the realistic no-trailing-separator condition. Any other code that builds save paths from Application.dataPath probably needs a look as well.

A test should pin down that, with dataPath lacking a trailing separator, a save written through the server RPCs is read back correctly by Host.SavedJson, and that the file sits inside dataPath/PlayersData rather than in a sibling folder. The purchase and match-won handlers should show the coins, wins and unlocked skins they persist on a follow-up read. A UUID carrying directory parts should still resolve to a file inside the PlayersData folder.